The player controller is hard to read because of its local variable names. In Start, a local GameObject is named GC, the same name as the controller's field. The movement code keeps the current map index in a variable called test. A float that sets the height of the death blood effect is called xy, even though it is a height and not a position. There is also an unused variable holding an instantiated particle, and a temporary variable that is used only once. Please tidy these up without changing any gameplay behaviour, so the code is easier to follow and maintain.

This is a readability pass with no change in behaviour, so every edit has to keep the same values flowing to the same places. In Start, a local GameObject named GC is declared and then its gameController component is assigned to this.GC. It works because of the explicit this, but a reader can easily confuse the local with the field, and any later bare use of GC inside Start would silently refer to the GameObject. I rename the local to gcObj. That removes the shadowing, and this.GC keeps getting exactly the same component.

In the movement-completion block, test holds x + y * xsize, the linear map index of the tile the player now stands on. It is compared with lastxy, passed to checkEvent, and then written back into lastxy. I rename it nowxy to pair it with lastxy. I have to change every use inside that hp > 0 branch: the first check that resets eventPitfall, the second check that runs checkAfterEvents for the old tile and checkEvent for the new one, and the final assignment. If I miss one, it stops compiling, which is a useful safeguard for this rename. The order stays the same. The after-event for lastxy still fires before checkEvent(nowxy), and lastxy is still updated only after both.

In the teleport or reset routine, xytemp is computed and immediately stored in lastxy with no other use. Assigning the expression directly to lastxy is equivalent. In the attacked branch, the result of Instantiate is cast to GameObject and stored in bbb, which is never read again. I drop the variable and the as cast. The particle still spawns at the same position and rotation, and the return value is simply discarded. I should confirm that nothing later in that method referred to bbb. The only thing that could then break compilation is a missing reference, not a change in behaviour.

In the death sequence, xy starts at 1.5, is set to 1.5 when not in a pitfall and 0.1 when in one, and is then used as the Y coordinate of the blood effect. I call it bloodY because that is what it controls. I leave the redundant 1.5 assignment in the non-pitfall branch alone. Removing it would be harmless, but it is outside the scope of a rename and keeps the branch structure parallel. The branches for dungeonStates 2, 3 and 5 never read the variable, so the rename does not touch them.

I considered going further, for example renaming lastxy or pulling the repeated x + y * xsize expression into a helper. I decided against it because lastxy is a field that other methods probably use, and widening the change increases risk for little gain. Keeping the edits to local variables keeps them within single methods, and nothing outside this class can depend on these names.

For verification, the project should compile cleanly, which catches any missed rename. A quick play check should confirm that stepping onto event tiles still triggers their events once, that leaving a tile still runs its after-event, that pitfall state resets when the player moves to a new tile, that the attacked particle still appears, and that the death blood sits low after a pitfall death and higher after a normal one.